Reloading a scene that contains the sound manager leaves an extra copy alive, so sounds and music can play twice. The female waiting cue also never makes a sound even when sound is on. One manager should play, and the waiting cue should be heard.

Right now `Awake` sets `instance = this` only when no instance exists. After that it always calls `DontDestroyOnLoad(gameObject)`, even when `instance` already points to an earlier manager. Each time the scene loads again, its new copy stays alive next to the first one. Its audio sources can play alongside the originals, which doubles the music. The fix is to destroy the new object when `instance` is already set to a different object, and return before `DontDestroyOnLoad` and the rest of `Awake` run. I could reassign `instance` to the newest copy instead, but then the old object and its music would still be alive. So the first copy wins.

In the female waiting method, the code checks `PlayerPrefs` `soundStatus` and picks a random index into `femaleWaiting`, then never plays anything. It needs a `soundAudioSource.PlayOneShot` call with that clip and the volume passed in. An empty `femaleWaiting` array is probably worth checking, since an index of 0 would then be out of range. Tests should pin down two things: after a scene reload, exactly one manager exists; and the waiting clip plays only when sound is on.